Rotating around an arbitrary axis with Matrix3.SetAxisRotation gives wrong, distorted results. The matrix it builds is neither orthonormal nor a rotation for most axes, so anything rotated through it skews or scales. It should build the standard axis-angle rotation matrix from a unit axis and the given sine and cosine.

SetAxisRotation takes an axis and the sine and cosine of the angle, and computes t = 1 - cos. It then fills the nine elements almost entirely from axis.x and axis.Z, and never reads a y component. The diagonal uses t * axis.x * 2f and t * axis.Z * 2f where it should square the matching component. The off-diagonal products use x·x where x·y belongs. Several sine terms use axis.x where axis.y belongs. The outcome only matches a real rotation for a few special axes. I'll write out the standard Rodrigues form directly. Each diagonal entry is t times that component squared, plus cos. Each off-diagonal pair is t times the two-component product, plus or minus sin times the third component. The existing sign pattern is kept, and y is read as axis.y beside the existing axis.x and axis.Z.

The formula assumes a unit axis. I'll leave normalisation to the callers, though they probably deserve a look. A test should check several things for a few non-trivial unit axes, at least one with a nonzero y. The product of the matrix and its transpose should be the identity, and the determinant should be 1. A vector along the axis should stay unchanged. A quarter turn about the z axis should match the known result.